The façade chain step of the full-stack dimension command should work with the same opening record type that the perimeter visibility result and the opening edge-pair resolvers use. The step collects visible openings, sorts them along the wall, and resolves each one's dimension edges. Today this step is the odd one out, still expecting a separate opening result type, so the command no longer fits together. The goal is one consistent opening type across the command, with chain order, null handling and trace matching unchanged.

Right now this part of the command walks `visibility.VisibleOpenings` and types each entry as `OpeningVisibilityResultV5Auto`. It builds `chainOpenings` by dropping null items and items whose `WallStationIntervalForCompleteFacadeChainV5` is null. It sorts the rest by the lower end of the interval, so a reversed interval running from 12.0 to 8.5 sorts under 8.5. In the "opening-pair-resolution" stage it loops over the list again and matches each opening to its `OpeningPipelineTraceAuto` by object identity. The edge-pair resolvers in the other partial files, such as `TryResolveOpeningEdgePairAuto`, `TryResolveCurtainOpeningPairAuto`, `TryResolveOrdinaryOpeningPairAuto` and `BuildOpeningWidthAuthorityAuto`, now take a different opening type. So the element type named here has to change with them.

I could wrap or convert the old records into the new type at this boundary instead. I'd rather not, because the trace lookup depends on object identity with the visibility result. Copying the records would silently break that match. The cleaner fix is to retype the foreach variables, the `Where` and `OrderBy` delegates, the empty-list fallback and `capturedOpening` to the shared type. The filtering and ordering logic stays exactly as it is. The other partial files are already being moved the same way, including `BuildOpeningBearingRunsAuto` and the `FacadeSideContext` parameters. I still need to check that nothing else in the command refers to the old type.

A test should check a few things. A null `VisibleOpenings` should give an empty chain. Null items and items without a chain interval should be skipped. Reversed intervals should sort by their lower end. Each opening in the chain should still find its pipeline trace by reference.